If Push or Pull throws, or the setter on the other setting throws, the two-way setting binding leaves its internal reentrancy flag stuck on. After that every later change is silently ignored and the two settings drift apart for good. One failed conversion should not break the binding permanently.

Right now each change handler takes the lock, returns early if _updating is set, then sets _updating, assigns TargetSetting.Value = Push(e.NewValue) or SourceSetting.Value = Pull(e.NewValue), and clears the flag. The flag only guards against the echo. Monitor locks are re-entrant, so the change raised back on the same thread gets in and has to be stopped by _updating. If the conversion or the assignment throws, the clear never runs. The lock itself is released on the way out, but _updating stays true. Every later change in either direction then returns early with no error.

The fix is to wrap the assignment in try/finally so the flag always resets. I'm not catching or swallowing the exception: the caller should still see the failure, only the binding state has to recover. The other binding classes in this namespace use the same pattern and need the same treatment in their handlers. A test should make Push throw once, check that the exception propagates, then change the source again and check that the target updates. It should do the same in the Pull direction.